The home page test assumes the login-expired message box is always the first recorded and the background-update question always the second. When any other box gets recorded around them, the test fails even though both messages did appear. It should only check that each message was shown. The helpers for reading a page's list items and text blocks are also needed by tests of other pages.

Today the sign-in test reads `Messages[0]` and expects it to equal "登录失效或未登录,请重新登录". It then reads `Messages[1]` and expects it to start with "是否开启后台更新". That ties the test to the exact order and count of message boxes. The app can show other boxes, and the base fixture is gaining a dispose step that lets queued UI work run after the server stops. So the positions are fragile. What the test really cares about is that both prompts were shown. I'll assert that `Messages` contains the exact login text, and that some entry starts with the background-update prefix. These assertions no longer pin the order between the two. I accept that: the `WaitFor` calls already sequence the login page before the home page. What the test still has to pin down is the presence of both prompts, plus the oauth login id, the valid session key and the background setting, all of which stay as they are.

The private `Texts` and `Items<T>` helpers in `HomePageTests` are generic. They find a named element on `Page` through `OnUi`, and either collect `TextBlock` texts recursively through panels or cast a `ListBox`'s `ItemsSource`. The new page tests call `Items<T>` the same way. Rather than copy the helpers, I'll drop them here so the shared versions, probably in `PhoneTest` (it now imports LINQ and `System.Windows.Controls`), serve both. I still need to check that the remaining callers in this class compile against them with the same behaviour, including the empty list when `ItemsSource` is null.